When the in-game chapter download fails, the updater restarts immediately from the same URLs. If it keeps failing, it loops endlessly, burning bandwidth and battery with no feedback to the player. A failed download should be retried once after each start. If it fails again, it should stop and the button should be refreshed so the player can try again.

Right now the MPQUpdaterEvent_Fail case just calls ReUpdate(). Nothing limits how often that happens. A persistent failure, such as a bad remote or no network, turns into an unbounded retry loop, and the UI is never told the download has stopped. I'll keep a per-start counter, ReupdateCount, and reset it to zero where a download is started, right after DisposeUpdater() and before CreateMPQUpdater. On failure, if the count is below 1, I increment it and call ReUpdate(). Otherwise I call DisposeUpdater() and fire "Event.welfareCenter.InnerUpdate.refreshBtnText" so the button reflects the stopped state. I could bound retries inside ReUpdate itself, but ReUpdate may have other callers. Putting the check in the fail handler keeps the policy in one place.

The counter must not be reset inside ReUpdate, or the limit would never trigger. That probably holds, but I still need to confirm ReUpdate doesn't route back through the start path. A test should fail twice after one start and check that there is exactly one restart, then disposal plus the event. After a fresh start, one retry should be allowed again.